The test fixture starts the IR unit stub so that it answers with no delay. No test therefore covers how the program behaves against a unit that is slow to respond, which is the case where timing bugs would show up. I want the shared server fixture to run the stub with a realistic delay, and the tests adjusted so they stay reliable under it. The control-lookup helper is also copied into several test classes, and it should live in one shared place.

Right now ServerFixture launches irunit with only a port, a log path and a signal file. The stub replies at once, so any code path that depends on the unit taking time is never exercised. I'm adding a delay argument of 1500 to the stub's command line. That is probably milliseconds per operation, and I still need to check how irunit reads the flag. Because the delay is set on the shared fixture, every test in the "server" collection now runs against a slower unit. That is the point, but it means asserts that read unit.log right after an action can race the stub.

The timer test is the clear case. Joining m_worker does not mean the stub has already logged all three transmits. So after the join I'll use WaitFor until Transmits() shows exactly three more entries than before. Then I'll sleep about one delay period so that a late fourth transmit would show up, before asserting that the new entries are three "port=1" transmits. Other tests that check Transmits() after a single action probably need the same WaitFor guard, and I still need to look at them.

Separately, MainTests and DialogTests each define the same private generic Find helper over Control.Controls.Find. I'll move one public static copy onto ServerFixture and import it with "using static" in both files. That keeps the call sites unchanged without making every test class inherit from a base class.